Callbacks for the XML parser use an inverted convention: returning true stops parsing. This is confusing and unlike usual "continue?" callbacks. Returning true should mean keep going, and false should stop. The reader loop and any callers relying on the old meaning need updating.

Right now `Run` assigns the result of `RaiseEvent` to a local named `go` and breaks when it is true. So the name says "continue", but the behaviour is "stop". This applies at three points: the synthesized start-document event that is raised when an exception arrives before the document started, the exception result built by `GetExceptionResult`, and each normal `enumerator.Current` event. After a reader exception the loop continues to `MoveNext` unless the callback asks to stop. Under today's convention that means callers must return true to end parsing after an error, which is easy to get wrong. I'm flipping each check to break on `!go`, so true means continue. I'm also rewriting the summary and the inline comment to describe the return value as the code now uses it.

The flip is a breaking semantic change. Every callback handed to this parser probably needs its return values inverted, and `RaiseEvent` itself still needs a check in case it transforms the result. Tests should cover several cases: a callback returning true all the way through parses to the end; returning false on the first event stops immediately; returning false on an exception event stops; and returning true on an exception keeps reading. The start-document path raised before an exception deserves its own case.